The spawn timing and strength of factions that attack on a timer, such as the beetles, cannot be set in the faction's XML definition. The timer code expects values like a starting time, a delay before attacks begin, the day from which repeat spawns apply, wealth and population modifiers, a base strength, and min/max ranges for initial spawn, repeat spawn and population-based spawn. The definition has nowhere to keep them. I want these tunable per faction in data, using element names such as StartingTime and RepeatSpawnTime, while factions that never attack on a timer keep loading unchanged.

Today FactionDef carries its squads, flattened into a list of "Squad" items, along with its other existing members. Its ParseXML walks the child nodes and switches on the node name, so a "Squad" node becomes a SquadDef added to Squads. The faction timer code already reads FactionDef.InitialSpawnTime.Min/Max, FactionDef.RepeatSpawnTime.Min/Max and FactionDef.MinDayForRepeatSpawn. It also uses bare StartingTime and SecondsBeforeStartAttacking identifiers when it computes mNextSpawnTime and when it checks whether to attack once the last member is gone. The definition declares none of these, so the values have no home in data and that code cannot be built against the def.

I'll declare the whole set on FactionDef as public fields: StartingTime, SecondsBeforeStartAttacking, MinDayForRepeatSpawn, WealthModifier, WealthModifierDivisor, PopulationModifier, BaseStrength, PopulationSpawnBase and PopulationSpawnScale as floats, and InitialSpawnTime, RepeatSpawnTime and PopulationSpawnRange as min/max ranges. Each gets ContentSerializer(Optional = true), because only timed-attack factions supply them and the other factions' XML must keep loading through the content pipeline. The timer code then reads every value through FactionDef instead of through bare names. The pre-14 save-version branch there also moves from a named constant to the literal 14, with the version in a comment.

I could leave these as constants next to the timer logic, or nest them under one "Spawning" sub-element. Flat fields follow the existing pattern in this class: one member per element, one case per element name in ParseXML. That means the content-serializer path and the hand-written parser read the same names from the same file. The ranges need a small reusable type with Min and Max and its own ParseXML. That keeps the three range cases to one line each and lets other defs reuse it.

Edge cases. When an element is absent, its float stays 0 and its range stays null. Any faction that reaches the timer code without InitialSpawnTime or RepeatSpawnTime would dereference null, so I still need to check that only beetle-style factions run that path. float.TryParse sets its out argument to 0 on bad text, so a typo silently becomes zero rather than failing the load. The range parser skips children that don't parse and ignores names other than "Min" and "Max". It does not enforce Min <= Max. Both TryParse calls use the current culture, which probably matters on machines where the decimal separator is a comma. WealthModifierDivisor reaching zero is a divide-by-zero risk in whatever consumes it, and that still needs a look.

Beyond this class, the beetle faction's XML has to carry real values for these elements, or its timing collapses to zeros. I also need to confirm that the content-pipeline reader for FactionDef picks up the new optional members the same way ParseXML does.

A test should parse a faction node containing every new element, including nested Min/Max ranges, and check each value. A second test should parse a node with only squads and confirm the floats stay zero, the ranges stay null and the squads still load. A third should cover a non-numeric value, pinning that it leaves the field at zero rather than throwing.